The tax agent screen opened from Company Info and Multiple Post is an empty shell with only OK and Cancel buttons. Users cannot look up an agent from the tax agent master, see the agent's card number, licence and address, set appoint or resign dates, or save anything. The screen should let a user search the master by name, pick an agent, fill in the dates and save the company's tax agent. It should refuse to save when no appoint date is given. This matters because the company's tax agent record cannot be kept from that screen today.

Right now frmTaxAgent is a stub. BindData stores the DataSet and CurrencyManager it is given, and the form holds a plain btnOK and btnCancel. It has no controls for choosing an agent and no save logic, so nothing reaches CompanyTaxAgent or TaxAgentActDetail. I am building the real form. It casts the bound set to DsElrotorActivity and adds a name combo with a search button, read-only detail fields filled from the master, appoint and resign date pickers, an RR choice, save and cancel buttons and an ErrorProvider. It uses TaxAgentMasterInfo for the lookup and keeps the chosen taxAgentId and cardTypeId. The ActionCode package sets which table and which mode the form works on.

For this file I am adding a screen test for the Add_FirstTime path, which is the one Company Info uses. A small helper, NewTaxAgent, inserts a master row through Add_TaxAgentMaster. The row has a placeholder id of -1, card type 1, a card number taken from the last eight characters of the unique name, and licence "TA-1". The helper then reads the real id back with GetTaxAgentId, so the test never guesses an identity value. The test binds the form to Get_CompanyTaxAgent_Active_n_History for a new company. It types the name, runs btnSearch_Click, selects the agent, and fires cbName_SelectionChangeCommitted the way a user commit would.

The test needs to pin down three things. First, an unchecked appoint date blocks the save and shows the error "Appoint Date not assign" on dtAppointDate. Second, once the date is checked and set, btnSave_Click ends with DialogResult.OK. Third, reloading from the database shows the saved CompanyTaxAgent row with the agent's name and licence "TA-1", which proves the details came from the master and were written, not just kept in memory. The change-detail and edit paths probably deserve their own tests later.